The class detail screen has several rough edges. Its loading indicator can switch off while another load is still running, because the class-info load and the student-list load each clear it when they finish on their own. The student-list refresh handler stays attached to the static reload event after the view is torn down without the close command. As a result, a dead screen keeps reloading. The transfer and share actions can also fail if they are tapped before the class info or student list has arrived. The screen should show loading until all work is done, stop reacting once it is gone, and ignore early taps.

Right now `LoadClassInfo` and `LoadStudentList` are both `async void` methods. Each one sets `IsLoading = true` at the start and `IsLoading = false` at the end. Since the two overlap, whichever finishes first hides the indicator while the other is still fetching. The constructor subscribes `LoadStudentList` to the static `RefurbishClassList` event, and only the close command unsubscribes it. If the view is destroyed another way, such as a back gesture or the system finishing it, the static event keeps this view model alive. Any later raise then reloads a list nobody sees and passes it to `SuperClassOperationsViewModel.UpdataList` when a handler is set.

For loading state I will keep a simple counter of in-flight loads. Each loader increments it before setting `IsLoading = true`. On completion it decrements and sets `IsLoading` to whether the counter is still above zero. An alternative is two separate booleans combined in a property. The counter is more general, since `LoadStudentList` can be re-entered by the event while a previous call is still running, and booleans would miscount that. Everything runs on the UI thread after each await, so a plain int is probably fine without locking. `LoadDownloadInfo` is not awaited and stays outside the count, as the existing comment already accepts.

For the leak I will override `ViewDestroy` and unsubscribe only when `viewFinishing` is true. A non-finishing destroy, such as a configuration change, keeps the view model, and the subscription should survive that. I also need to update the constructor comment to mention the second place the handler is removed. Unsubscribing twice, once from close and once from destroy, does no harm on a C# event.

For early taps, `StudentTransferCommand` dereferences `ClassInfo.Id`, so I will also require `ClassInfo != null` before navigating. `SharedCommnand` reads `StudentList.Count`, so I will return early when `StudentList` is null. Whether `StudentList` is ever null in practice depends on how the field is initialised, which still needs a look. Tests should check three things. `IsLoading` stays true until both loads finish, in either order, and also when the event triggers a second student load mid-flight. After a finishing `ViewDestroy`, raising `RefurbishClassList` no longer reloads. Both commands do nothing when their data is not loaded yet.